When a price lists both cash and coins but only one of them is short, the purchase flow can be handed the wrong currency. It picks the first cash or coins entry in the price, even one the player can afford. The flow should receive the currency that is actually short, with the correct missing amount.

Today the method computes `missingResources` from `GetMissingResources(price)`. If any of them is cash or coins, it then takes `price.Resources.First(...)` filtered by cash/coins. That means it searches the whole price, not just what is missing. With a price of cash and coins where only coins are short, it picks the cash entry. It then computes `resourceToCompare.Amount - GetNumAvailableResources(resourceToCompare)`, which for an affordable resource is zero or negative. So the flow receives the wrong currency and a nonsensical missing amount.

The fix is to take the first cash/coins entry from `missingResources` instead. That entry is guaranteed to exist by the preceding `Any` check. The missing-amount calculation can stay as it is, but this assumes the entries in `missingResources` carry the full price amount, not an already-subtracted shortfall. I need to confirm that in `GetMissingResources`, or the subtraction would be applied twice. The comment above the check should also say "first short cash or coins entry". A test should use a mixed price where only the second currency is short and check both the currency and the amount passed on.